The wrapper getters on ControllerTemplate call native methods through method-info handles whose names are unreadable letter strings. Nobody can tell from the code which native getter a given wrapper reaches, so reviewing, debugging and keeping these wrappers in step with the native side is guesswork. The handles should have names that say what they point at, such as the flag or value they read or the type they return, in line with the readable names being brought into the related Rewired wrapper classes. Every wrapper must keep calling exactly the same native method as it does today.

Today each getter in this part of ControllerTemplate follows one pattern. It checks that the wrapped object is not null and calls il2cpp_runtime_invoke with a cached NativeMethodInfoPtr_* handle and the instance pointer. It rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary before reading the result, then unboxes the result as a bool or a float. The static one passes 0 as the instance and produces an AxisElementTarget. The logic is sound. The trouble is that the handles carry names like NativeMethodInfoPtr_ncwCwuhSgMeJjcybPHVlGSWqPWIdb_Public_get_Boolean_0, which say nothing about what is being read.

I want to rename those handles in place: get_FlagTwo, get_FlagThree and get_FlagFour for the three Boolean getters, get_ValueOne and get_ValueTwo for the two Single getters, and NativeMethodInfoPtr_Public_Static_AxisElementTarget_0 for the static one. I keep the existing suffix convention of visibility, accessor, return type and overload index so the names still match how other handles in the class are formed. Related classes are getting the same treatment. Field handles there become NativeFieldInfoPtr_Parent, NativeFieldInfoPtr_ElementId and NativeFieldInfoPtr_Label, and the static list method on ControllerTemplate becomes GetButtonSourceTargets. Doing it here keeps the class consistent with those.

An alternative would be to leave the handles alone and add comments, or to add readable aliases next to the old fields. Comments drift, and aliases would leave two names for one handle and invite someone to use the wrong one. A straight rename keeps a single handle per native method and lets the compiler find every stale reference.

The rename only touches call sites here, so the declarations of these static handle fields, and whatever initialiser resolves them, probably live elsewhere in the partial class and have to be renamed with them, or the class will not compile. That initialiser still needs a look. Renaming the managed field must not alter the native name or signature string used to look the method up, or the handle would bind to nothing or to a different method.

The main hazard is crossing wires. The Boolean getters unbox via *(bool*) and the Single getters via *(float*). If a renamed handle ended up pointing at a float getter while its wrapper reads a bool, the result would be misread, not rejected. So I have to carry each old name to its new name one by one and not reorder anything. The same goes for the static AxisElementTarget call, which must keep passing 0 as the instance. I also leave the exception-before-unbox order and the existing comments exactly as they are.

For tests, a build proves every reference was renamed together with its declaration. Beyond that, I want a check that each renamed handle is non-zero after class initialisation. Against a live controller template, each getter should return the same value it did before the rename, including the three flags, the two float values and the static AxisElementTarget. A failing native call should still surface as a managed exception and not as a garbage value.